Some seeded people have ids whose trailing number matches their appointment ids, and their personal profiles then probably end up sharing one id. The seed ids are being renumbered to end this. The org structure tests must keep finding Kuznetsova and Sidorov under their new ids.

OrgStructureViewTests pins KuznetsovaId to 30000000-…-0004 and SidorovId to 30000000-…-0003. Their trailing numbers mirror appointment ids in the 40000000 range. A comment in DocumentSearchTests says that people whose appointment ids mirror their own ids share a personal profile id through Profile.GenerateId. That is why those tests pick their author and stranger from other people. Once the seed data moves these people to 30000000-…-0040 and -0030, the old constants would no longer match any seeded person, and the assertions here would fail or test nothing.

I am changing the seed ids rather than Profile.GenerateId, because the collision comes from how the fixture ids are numbered, not from the generator. Here I only need to move the two constants to the new values. The appointment ids, LawyersId and the test bodies stay as they are. The DocumentSearchTests comment is out of date once the collision is gone, so it goes too. I still need to check that the new ids exactly match the seed data, and that no other test hard-codes the old person ids.